Our CAP sync handlers treat a sync request marked IsDeleted with no BusinessId but with a Data payload as an upsert, so a "delete" can end up inserting a row. They also stay silent on the ResultEventId topic when a sync fails, so a caller waiting for an answer never hears back. A sync with IsDeleted set should never write data, and every sync that carries a ResultEventId should get exactly one answer, with SyncStatus reporting success or failure. The relation and annotation tables, inspection issues and design changes should all behave this way.

Right now the sync handlers in services like InspectionIssuesService and DesignChangeService branch three ways. A delete with a business id goes one way. Otherwise, if request.Data.HasVal(), the request is an insert or update, and the delete flag is never checked on that path. So a request with IsDeleted true, no BusinessId and some Data falls through to an upsert. After that, the result is published only when SyncStatus equals Success, and the method returns true only in that case. A failed sync builds a SyncResult.Fail and then drops it.

The fix is small and local. I'll guard the upsert branch with !request.IsDeleted and publish the result whenever it is non-null and a ResultEventId is present. The return value becomes "status is Success", not "we published". I could filter failures on the consumer side or add a separate failure topic, but callers already subscribe to ResultEventId and SyncStatus already encodes the outcome, so one answer on the existing topic is the simplest contract. In DesignChangeService, SetStatusAsync starts with flag = true, so a missing model reports success; I'll start it at false while I'm there. One edge case to check: if no branch produces a result, the new return reads result.SyncStatus on a null. I need to confirm every path assigns it, or guard it.

Other services that follow the same sync template, such as InspectionIssuesCCRelations, ChangeImpactMapping and TypeOfThisInspection, probably need the same edits. I'll check each one.

For tests, the shared test fixture needs a helper that publishes a sync with a fresh ResultEventId, waits for exactly one message and returns it. Each relation test should then send IsDeleted with Data but no BusinessId and assert two things: SyncStatus is 0 (the failure value) and no row with that payload exists. An empty request should also answer 0. The inspection-issues sync test, which currently asserts that failures are not published, gets renamed and now expects a third message with status 0 for Id 42.